Several local variables in the game scripts have names that don't describe what they hold. In the menu script, the `Inventory` instance found with `FindObjectOfType` is called `PC`, which suggests a player controller. Similar mismatches exist around dialogue, save and entity code. Rename these locals to match their contents so the code reads correctly and is easier to maintain. Behaviour must not change.

In the menu script there are three places that look up an `Inventory` with `FindObjectOfType<Inventory>()`: the branch that opens the menu, the branch that closes it, and `ClosePanel`. Each one stores the result in a local named `PC` and then only touches `PC.Player.enabled`. The name suggests a player controller. That is misleading, especially since the `Player` member behind it probably is the real controller. I'm renaming the local to `inventory`. The lowercase name can't clash with the static accesses like `Inventory.AnotherPanelOpen` and `Inventory.InvenOpen`, because those go through the type name. I'm leaving the repeated lookups and the duplicated close logic alone. Merging them would be a separate refactor, and this pass is only about naming.

The same cleanup belongs elsewhere too:
- `DialogsData` holds a `DialogueManager` in a local called `dialogue`. It should be `dialogueManager`, which also stops it being read as the `dialogue` component type used in that loop.
- The `EntitySaveSettings` constructor takes a `Transform` named `position`, which reads oddly as `position.position`. It should be `entity`.
- `Save` stores a `TreasureSaveStorage` in a variable named `building`.
- `DialogueManager` creates entries named `pointerDown` that are registered for `PointerClick`.

These are all renames of locals or parameters with no change to types or call order, so the build compiling is the main check. A quick manual test that the menu still opens, closes and re-enables the player's `Player` component is enough.